The trace log, the branding data and the About box each need to show the application version together with its build date, for example "10.0.2.948 (2023-03-02)". They should all render it in one consistent format, with an option to put a space in front when the text follows a caption.

Each place that shows the version needs the same two values: the application version from VersionHelper.AppVersion and the build date from Valrotia.Version.VersionDate. If every caller formats these itself, the date format and spacing can drift between the trace log, the branding data and the About box. I want a single public static helper next to m_LoaderExceptions. It formats the version, then the date in parentheses as yyyy-MM-dd. A boolean turns on a leading space, which callers that append the text after a caption need. I prefer a parameter to making callers prepend the space themselves, because the point is to keep formatting in one spot.

The callers in the trace, branding and About code probably need updating to use the helper, and that still needs checking. A test should fix the exact output: the version, a single space, then the date in parentheses with dashes. It should check that the leading space is present only when requested and that no trailing whitespace is added.